When an upgradeable read lock scope is created with a timeout and the lock cannot be acquired in time, construction succeeds silently. Callers then run code believing they hold the lock. A failed acquisition should surface as a timeout error so callers never proceed unprotected.

Both timeout constructors of UpgradeableReaderLockSlimScope, the one taking an int of milliseconds and the one taking a TimeSpan, call TryEnterUpgradeableReadLock and discard the boolean result. If the wait expires, the scope object is still returned. The caller's using block runs without the lock, which is the very race the scope exists to prevent. Dispose probably then tries to exit a lock that was never entered, which ReaderWriterLockSlim rejects with its own exception. That still needs a look, but it would hide the real cause.

I'll check the return value and throw a TimeoutException when it is false. That keeps the constructor contract simple: if you get a scope, you hold the lock. I considered exposing an "acquired" flag instead, but every existing caller would have to start checking it, and any that forget would fail silently again. Throwing from the constructor means the using statement never assigns the object, so Dispose isn't called. That is correct, since nothing was entered. Tests should cover three cases: a write lock held on another thread makes both timeout constructors throw TimeoutException, a free lock still enters normally, and disposing after a successful entry releases it.